In the Shop code, the modal opened when the convert-info button is pressed is held in a local named `obj`, which says nothing about what it holds. Give it a name that describes it, to match the naming cleanup elsewhere in Shop, with no change in behaviour.

The coroutine presses the convert-info button animation and opens a one-button modal through `Common.Modal.Manager.OpenOneButton`, using localized title, message and OK text and an empty callback. It waits with `WaitWhile` until the modal's `IsOpen` turns false, then plays the reverse button animation. The local `Common.Modal.Object obj` works, but its name is generic. The same kind of cleanup is under way in other Shop files, where names like `obj` and `script` become `centeredObj`, `bunnerObj` and `bunner`. I am renaming it to `modal`, which matches what the variable is.

This is a rename only. The declaration and the lambda passed to `WaitWhile` capture the same variable, so both references must change together. Nothing else in this coroutine uses the name. The calls, arguments and order of the animations stay the same, so the only check needed is that the code compiles and the modal still waits before the reverse animation runs.